In DynamicEditModal, the local variable that carries the foreign-access context to the app service is named `fallbackCtx` in both the entity-load path and the foreign-key lookup search path. The name suggests a fallback or default, but the value is only set when the dialog was opened through a relation from another entity, and it stays null otherwise. This misleads readers about what gets passed to `GetAsync` and `GetForeignKeyLookupItemsAsync`. The locals should be named for what they hold, and behaviour should stay exactly the same.

In two places the modal builds a local `ForeignAccessContextDto?` called `fallbackCtx`. It starts as null and gets a new DTO only when the `ForeignAccessContext` parameter is non-null. The DTO copies `SourceEntityName` and `SourcePropertyName` from that parameter. The local is then passed as the last argument to `DynamicEntityAppService.GetAsync` when loading the entity, and to `GetForeignKeyLookupItemsAsync` in the lookup search handler, which uses a page size of 10. The comment above the first block already says the context is passed only when the dialog was opened through a relation. So "fallback" is simply the wrong word. Nothing here falls back to anything, and the name hints at a default path that doesn't exist.

I'm renaming the local to `foreignAccessContext` in both places and updating the two call sites. That name matches the DTO type and the argument it feeds, so a reader can follow the value straight to the service call. The component property is `ForeignAccessContext` with a capital letter. C# is case-sensitive, so the camel-case local doesn't clash with it, and the `ForeignAccessContext != null` checks and the member accesses inside the initializers still refer to the property.

I considered pulling the duplicated construction into a helper, since it appears twice. I'm leaving that out so this stays a pure rename with no change in behaviour. The null-when-not-opened-through-a-relation case is unchanged. Other files don't need to change, because these are method locals. No new test is really required. Any existing tests that check the context is forwarded only when the dialog was opened through a relation, and that null is passed otherwise, should keep passing unchanged.